The same "reveal this path in the OS file browser" logic is copy-pasted wherever the app opens a folder: the media preview button, the projects "Show in Finder" button and the archive-finished dialog. Each copy picks Explorer or open separately. These should share one place so behaviour stays consistent and can be fixed once.

Right now the preview button in this Cg3 UI builds its path from ProjectSystem3.currentProjectInfo.mediaPath plus _mediaFileName. It then calls Process.Start with a ProcessStartInfo that chooses "explorer.exe" when Application.platform is WindowsPlayer and "open" otherwise. The same inline expression appears in the projects UI for userProjectsPath and in the archiving dialog for userArchivesPath. Any change to how we launch the file browser would have to be made three times. For example, the platform check only matches WindowsPlayer, which probably misses the Windows editor.

I'll put one static OpenInFileBrowser(path) in Helpers3 in VirtualStudio3.Base3, since that class already holds small shared utilities. Its body is the same platform check and Process.Start as the current copies, so behaviour doesn't change. I'm not fixing the editor case here. Each call site then becomes a one-line call. This file needs a using for VirtualStudio3.Base3, and Helpers3 needs System.Diagnostics. The Debug.Log stays at the call site. The other usings in each file probably still need a look to see whether System.Diagnostics is still used there. A manual check should confirm that each button still opens the expected folder on both Windows and macOS.